Any use of the attribute type list fails as soon as the class is first touched. One entry, the Smartmatch undertone level attribute, is declared with an identifier that is not a valid GUID, so the whole type cannot initialise. Every evaluator and screen that relies on attribute types breaks with it. The entry needs a well-formed, unique identifier so the list loads again.

AttributeTypeCore declares its attribute types as static readonly fields, each built with new Guid from a string literal. The SmartmatchUndertoneLevel entry passes a string whose first group has non-hex characters and is not eight characters long. Guid's string constructor throws FormatException on that. Static field initializers run inside the type initializer, so the exception comes back as a TypeInitializationException on any first access to AttributeTypeCore. That includes unrelated members such as AttributeTypeCore.InstrumentSerialNumber, which the evaluators pass to CreateString. The fault is not local to the undertone level attribute. It takes down everything that references the class.

I replace the first group with 55010000, a proper eight-digit hex value that keeps the leading 5501, and leave the other four groups unchanged. The declaration could never parse, so no stored data can hold the old value, and picking a valid one breaks no existing records. I still need to check that nothing else in the project refers to the bad literal, for example seed data or serialized settings. I also need to confirm that the new GUID does not collide with any other attribute type. A test should touch AttributeTypeCore.SmartmatchUndertoneLevel without an exception and check its Guid equals 55010000-19A9-4863-A781-C65C0190BAFC. A second test should check that all declared attribute type GUIDs are distinct, so a malformed or duplicated entry shows up as a test failure.